Our ODBC dataset helper methods leave their parameters attached to the command once a query has filled the DataSet. If the same parameter objects are then used with another command, or the command is reused, it fails because the parameters still belong to the earlier command. Each query helper should release its parameters after filling.

Each of these query helpers in the TORVITRO namespace builds an OdbcCommand, attaches the caller's parameters, creates an OdbcDataAdapter, sets it as the SelectCommand, fills the DataSet and returns it. The parameters stay in cmd.Parameters after Fill. ADO.NET does not let a parameter belong to two collections at once. So a caller who reuses a parameter array for a second call probably gets an exception saying the parameter is already contained by another collection. A reused command would also carry stale parameters forward.

The fix is to call cmd.Parameters.Clear() right after adp.Fill(ds) in every Fill-based helper. That covers the ones inside a using-style block and the one that runs on an already open connection, which stays open after Fill. Clearing after Fill is the usual place because the values have already been consumed by then. I am not wrapping it in try/finally. On failure the exception propagates anyway, and I am following the common helper pattern. A test should call the same helper twice with the same parameter array and confirm that no exception occurs and both calls return data.